The export window view model and its neighbouring view models carry needless clutter. There is a redundant alias of `this`, a message box result that is never used, and temporaries that are returned or assigned straight away. Tidy these up so the code reads cleanly and no behaviour changes.

In the export window view model's constructor, `this` is copied into a local named `Window`, and only so the export command's can-execute lambda can check `Window.LoadedControl != null`. A lambda inside an instance constructor can capture `this` directly, so the alias adds nothing. After a destination is removed, the success `MessageBox.Show` result goes into `messageBoxResult_2`, which is never read. The dialog shows only an OK button, so the result carries no useful information and the call can stand alone. I am not considering any larger restructuring, such as moving the message box behind a service. That would change behaviour and is out of scope.

The same kind of tidy-up applies nearby. One view model has a `return;` at the end of a property setter. Others build a child view model or a collection into a temporary and use it once, or store a `FirstOrDefault` result only to return it. Each of these can be inlined. Nothing here should change what happens at runtime. A check would confirm that the export command is enabled only when `LoadedControl` is set, and that removing a destination still refreshes the list and shows the success message.